The history plugin's code for loading past messages into a contact dialog and for appending messages to the history file uses cryptic local names such as h, indx1, indx2 and _dd. They make it hard to see which variable is the history object, which index marks an incoming ('<') or outgoing ('>') separator, and what the reused string holds while a record is being written. I want these locals given names that say what they are, so the parsing and writing logic can be read and maintained easily. Behaviour, the file format and output must stay exactly the same.

Two methods are involved. LoadHistoryIntoDialog builds a History from the sanitised contact ID and works out which record to start from. For each record it finds the first '<' and the first '>' in the line. If either exists, it takes the earlier of the two as the point where the timestamp ends. It then closes the history. The write method picks a single-character marker, '<' for incoming and '>' otherwise. It then reuses one string variable for three things in turn: the marker, the timestamp with the marker appended, and the message with a CRLF. The header and the text are each encoded and written, either both in UTF-8, or the header in ASCII and the text in the configured codepage.

The logic is fine. The names are the problem. In a long method, h is easy to lose track of. indx1 and indx2 say nothing about which separator each one finds. That matters because the character found shows whether the line is incoming or outgoing. _dd is the worst of them, because its meaning changes three times inside the same block.

My plan is a pure rename. h becomes history. indx1 and indx2 become inindx and outindx, matching '<' for incoming and '>' for outgoing, which is the convention the write method sets. _dd becomes part, since it always holds the piece of the record about to be written. I considered splitting _dd into separate variables for the header and the text, which would make each one's meaning fixed. I'm keeping the reuse for now so the write paths stay byte-for-byte identical, and I'll revisit that on its own. The generic indx that holds the chosen separator position stays as it is, because it is already clear from context. I'll also leave mstr and m alone.

On edge cases, the rename must keep the comparisons exactly as they are. The outer check still asks whether either index is not -1. When one of them is -1, the code still takes the other. When both are found, it still takes the smaller. I'll check that every use of each old name in these methods is replaced, and that the new name history does not clash with the History type in a way the compiler cannot resolve. C# tells the local variable and the type apart by case, so history and History can coexist. Either way, the build will confirm it. The rename must also reach CloseHistory at the end of the load method.

These are all method-local variables, so nothing outside the methods should need to change. Probably no other code refers to them, and the compiler will catch any reference I miss.

A test should write one incoming and one outgoing message, then confirm the file bytes are unchanged from before the rename in both the UTF-8 and codepage branches. It should then load them back and check that the timestamp is split at the first separator and that the direction is assigned as before. That includes a line where both '<' and '>' appear, with the earlier one winning.